Finding an object by property with the visitor hangs, or keeps walking, when the data graph has cycles or shared references. The search walks the same object again each time it is reached. It should visit each object once and still find matches, so lookups on cyclic models finish.

Right now `FindByPropertyVisitorWriter.VisitDataObject` first checks whether the current property is the target and whether `_selector` accepts the object, returning it if so. Otherwise it always hands off to `base.VisitDataObject`, which probably descends into the object's children. Nothing records where it has already been. Any object reachable along more than one path gets walked again, and a reference cycle makes the walk unbounded. I will give the writer a `HashSet<DataObject>` of objects already descended into. When `Add` returns false, I return `VisitorAction.Skip` instead of recursing.

The match check stays ahead of the seen check on purpose. A repeat reference through the target property can still be returned, even if the object was already walked through some other property. The set is per writer instance, so I still need to confirm a fresh writer is made per search and not reused. I am assuming `HashSet` uses reference equality here, unless `DataObject` overrides `Equals`; that needs checking. Tests should cover a two-node cycle that terminates, a match found through a cycle, and a shared child matched via a second path.